Date filters such as beginDate and endDate currently reach the query string in whatever text form RestSharp gives a DateTime, which can include a time and can depend on the machine's culture. The server expects plain dates. Every SDK call that filters by date should send a predictable yyyy-MM-dd value regardless of locale.

Right now the collection query method passes the nullable DateTime values for beginDate and endDate straight to request.AddParameter. The comment above them admits that the query text then comes from RestSharp's own formatting and not from anything we choose. That text probably includes a time component and follows the current culture, so a caller on a non-English locale can send a date the server can't parse or reads differently. The same pattern repeats across the other API and SIS profile classes, in by-key lookups, and for eventDate as well.

I'll format each value myself with Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) inside the existing null checks. That way .Value is only read when a value is present. This also drops the time part, which is fine for date-only filters. Each file that does this needs a using for System.Globalization, and the now-wrong comments go away. A test should set a non-invariant culture, pass a DateTime that includes a time, and assert that the query parameter is exactly the yyyy-MM-dd string.